The list-view configuration classes and view forms still sit in the EvreDor namespace, and they still use the old ScreenPurpose member names Selection and Filtering. The views should move to the DynaTest namespace, and they should use the renamed purposes Search and ListAll. Titles, icons and button captions need to keep resolving exactly as they do today. Otherwise the views no longer line up with the rest of the project and will not build.

The customer tractor configuration class is declared in EvreDor.Views.frmListViewConfiguration. Its title property and its icon property switch on ScreenPurpose. Selection and Filtering share a branch. In the title property that branch picks an edit or select caption, depending on IsEditable and IsManufacturerMode, and in the icon property it returns gciCustomerEquipment16x16. Maintenance has its own branch, which gives the delete icon. The enum members are being renamed to Search and ListAll, and the namespace root is becoming DynaTest, so the old case labels and the old namespace no longer fit. I keep the two cases grouped under one branch, as they are now, so each purpose still maps to the same caption and icon. I also update the comment that names the purposes. Renaming the labels is enough; adding translation code or aliases for the old names would only leave stale names around.

The same edits are needed in the base configuration class, the tractor model and customer configuration classes, and every frm view file, the designer partials included. A partial class split across two namespaces becomes two separate classes. Anything else that still references EvreDor.Views or the old enum members probably needs a look. A test should check that Search and ListAll give the same titles and icons that Selection and Filtering gave, and that Maintenance is unchanged.